A few behaviors of calls created through RemoteTech have no tests guarding them. A brand-new call should have its report row from the start, so that the first save of the standard adjustment is stored, and the call can then be dispatched and read back. A call whose only labor was entered through the labor pages should pass the close check without errors. When a call's equipment changes to a different location, the call's address should follow that new location. Regression tests should pin all three so they cannot quietly break.

The existing test class covers the six edits of the call details in UpdatesChangeTheCallAndItsEquipment. After an equipment change it checks EquipmentID, ItemID, ContractID, BillCodeID and EquipDescription on SCCalls, and BillCodeID on SCQReports. It never looks at the call's address, even though moving the equipment to another location should carry the address along. The Beta call starts at 9 Mill Road, so I will add an assertion that AddressStreet on SCCalls becomes "1 Main Street, Floor 2". That test already exists, so one extra assertion is enough.

The other two behaviors need fresh calls rather than the shared Call fixture. I want a small private helper, NewCall(r, equipmentID), that creates a call through CallsController.NewCall with fixed values: a date three hours back, LocationID 2, a caller, a description and CallTypeID 1100. The tests then differ only in the equipment they use. A helper is cleaner than repeating the object initializer, and it runs through the real controller path, which is what matters for the report-row case.

For the new-call test, the risky moment is the first UpdateMisc on a call that has never been saved with misc data. I will pass UseStandardAdjustment = true with an empty CurrencyAmount. The test then reads SCQReports directly and expects "Service surcharge|5". This pins two things: a report row exists for the new call, and it holds the standard adjustment. It relies on equipment 1100 probably belonging to customer Beta in the test data, which I still need to confirm. After that, Dispatch with a time and odometer should leave the header status at "D", and Get should return a MiscAmount.HomeAmount of 5. That shows the stored value survives dispatch and reads back through the controller, not just through SQL.

For the close-check test, labor goes in through SBL_Call.AddLabor, the server object the labor pages use, instead of through the controller. Then CheckCloseStatus runs. It returns an object whose errors property I will read by reflection and cast to string[], since the return type is probably anonymous. That needs a look, because if the property name or type differs, the cast or GetProperty call will fail. The assertion is that the array is empty: page-entered labor must count as real labor when checking a call for closing.